The item grids on the stock, sales, purchase and member entry forms still use the old BossGridViewForModify from DRADELIN.ControlLib. Other grid pieces on these forms already come from the shared VELRODEX library. The forms should use the shared modifiable grid so every editing form behaves the same and the old control can be retired.

In this form's designer code, dgvList is declared and created as BossGridViewForModify. The short name resolves through the file's usings. Its columns, such as cGoodsNo and cGoodsName, are already BaseDataGridViewTextColumn. In the fully qualified siblings those columns come from VELRODEX.Core.ControlLib.DgvEx. So the grid control is the only piece still tied to DRADELIN.ControlLib. The fix is to switch both the field declaration and the instantiation to BossDataGridViewForModify. Because this file uses short names, I keep the short form. That probably means the DgvEx namespace must be reachable through a using here. I still need to check that.

I am not wrapping or subclassing the old control. That would keep the duplicate alive. I am doing the same swap in every form that uses it.

The new grid probably needs the same members the code-behind relies on. I need to verify that, along with any event handlers wired to dgvList. A quick open of the form in the designer, plus a build, should confirm nothing is missing.